Effect redraws sometimes get lost. When an effect change signals the redraw loop while a redraw and render are already running, that signal is wiped out, and the screen stays stale until some later change. Also, when the control is locked behind the lock form, drag-enter and drag-over events are not handled there. Both should work.

The effects loop waits on the manual-reset event m_TimerEffectsMRE. It then BeginInvokes RedrawEffects, calls Render, and only after that calls Reset. A Set that arrives during the redraw or render lands on an event that is already signalled, so the later Reset clears it and that request is lost. If I move the Reset to right after WaitOne, any Set during the work leaves the event signalled, and the loop makes one more pass after the 35 ms sleep. Several signals during one pass still collapse into one extra pass, which is fine because each pass redraws everything. I keep the manual-reset event rather than switching to an auto-reset one. That keeps the change small and leaves other callers that may rely on its semantics alone, though I should check those callers. A test should signal during a slow render and check that a second redraw happens.

For the lock, just before m_LockForm.Lock I hook m_LockForm's DragEnter and DragOver to our handlers. The lock code can run more than once, so I unsubscribe first, and that keeps the handlers from stacking up. Subtracting a newly built delegate works because delegate equality compares the target and the method. I still need to confirm that m_LockForm_DragEnter and m_LockForm_DragOver exist and that the lock form allows drops.